In the pet war panel, pet cards do not show pets in the sorted order. Cards are filled in whatever order the card table enumerates, so a card's grid position does not match the pet's place in the list. Leftover cards may also be the wrong ones. Selection has a related problem. Passing ulong.MaxValue, or an id that no card holds, should deselect everything and hide the slot highlight. Today it leaves earlier card selections and the stored selected id in place. Both issues make the panel show stale or misplaced state.

The refresh loop walks `petIconList`, a Hashtable, with an `IDictionaryEnumerator`. It hands each pet in `petFindList` to the next enumerated card, then binds every remaining card to 0. Hashtable enumeration order is not key order, so the sorted list lands on cards in a scrambled grid order. The existing comment admits this. I want to index `petIconList` by position instead: card `i` gets pet `i` while `i < petIconList.Count`, and cards from `petFindList.Count` up to `petIconList.Count` get 0. Because the Hashtable indexer looks up by key, this relies on the keys being the integers 0 to Count-1 in grid order. I still need to check where cards are inserted to confirm that. If any key is missing, the cast yields null and `ReflashPetIconUI` would throw, so a test should pin both the one-to-one mapping and the hiding of extra cards.

In the selection method, the whole loop sits inside `uuDBID != ulong.MaxValue`. A deselect request therefore touches no card at all: old selections stay lit and `m_uuSelectID` keeps its previous value. An unknown id does clear every card, but it still leaves `m_uuSelectID` stale. The documented behaviour is to deselect everything in both cases.

I will reset `m_uuSelectID` to ulong.MaxValue first and always loop over the cards. A card is selected only when the id is not MaxValue and matches that card; every other card is deselected. `bShowEffect` is only set true on a match, so the highlight stays hidden otherwise. Tests should cover MaxValue, an unknown id and a valid id, checking card states and `m_uuSelectID` after an earlier selection.